Economy views built on the shared abstract view have no common way to drive animator states such as the greyed, ready or "can apply" looks. The UI widgets already play these states through an animator state saver. The views need the same access, so view prefabs can animate their state consistently with the widgets.

Today AbstractView only owns its presenter and a DestroyWhenInvisible component hook. It has no reference to anything that plays animator states. The widgets (SimpleButton, LevelStarsWidget, CommandDataWidget, RequirementsCardWidget) each reach an AnimatorStateSaver through their BaseWidget base and set bools like "IsValid", "IsPrepare", "IsWaitUpgrade" and "CanApply". Views have no equivalent, so each concrete view would otherwise fetch the component itself. I'll add a serialized _animatorStateSaver field so a designer can point the view at a saver on another object. I'll also add a protected AnimatorStateSaver property that falls back to GetComponent on the view's own object when the field is unset, and caches the result.

The property can still return null when neither is present. Callers must null-check, the same way the widgets do. The cache only fills on a non-null lookup, so a missing component is simply looked up again on the next access. Overriding this in each subclass would duplicate the logic, which is why it belongs in the base class. The namespace for the saver type needs importing. Tests should cover three cases: the assigned reference wins, the fallback finds a saver on the same object, and the property returns null when there is none.